Writing a decimal display value such as "12.5" to a register with a positive scale factor fails or loses the fractional part today, because only whole numbers are accepted. Scaled registers should accept decimal input and store the correctly scaled integer, for example 125 at scale 1.

For a non-negative _scalefactor, the display string is currently parsed with Convert.ToInt64, multiplied by 10 to the power of the scale, and passed through CommonFunctions.NumToHex at the register's _bytesize. Convert.ToInt64 on a string like "12.5" throws a format error, so any decimal input is rejected, even though scaling exists precisely to represent fractions. Parsing with Convert.ToDouble instead accepts these values. Multiplying a double by Math.Pow(10, scale) can land just below the intended integer, for example 1.15 × 100 giving 114.999…. A plain cast to long truncates, so I round with Math.Round first and then cast to long for NumToHex.

Whole-number input such as "12" at scale 2 should still become 1200. Input with more decimals than the scale allows gets rounded, which seems reasonable. Note that Math.Round defaults to banker's rounding. Convert.ToDouble depends on the current culture's decimal separator, so "12,5" versus "12.5" probably needs a look in other locales. The -1 branch and the rest of the method stay as they are. Tests should pin down "12" at scale 2, "12.5" at scale 1, and a value like "1.15" at scale 2 producing 115, not 114.